The sync agent has two reliability gaps. First, if one device command in a polled batch throws, the whole batch dies and that command never gets a result. Second, two sync passes can start together when a timer tick and a force_sync arrive at once. The agent should instead report the failing command as failed and carry on with the rest of the batch, and it should only ever run one data sync at a time.

In the command polling loop, each action's result comes straight from ExecuteCommandOnDevice. Nothing catches an exception there, so a throw escapes the per-command handling. The rest of the batch is skipped, and the command gets no result string to classify. I'll wrap that one call and turn an exception into "Failed: " plus the message. The existing check already counts any result containing a failure word as failed, so this marks the command failed with its error text, and the loop moves on to the next command. Catching per command, not around the whole batch, is what keeps the remaining commands running.

In ExecuteDataSyncAsync, the _isSyncing guard reads the flag and sets it as two separate steps. Timer ticks and force_sync can both pass the check before either one sets it. I'll add a private lock object and do the check and the set inside one lock. I can't use SemaphoreSlim-style waiting, because the behaviour should stay "return at once if a sync is running". The lock covers only the flag, never the awaits, which a lock can't span anyway. The reset in the finally probably still clears the flag correctly. Tests should pin two things: a throwing command is reported failed while later commands still execute, and two overlapping sync calls produce a single pass.